The main window's two timers do nothing. Because of that, the client list and the speeds are never refreshed, the per-line limits are not worked out, the day's data is not saved, and the counters on screen stay frozen. The MikroTik controller never starts, the tray icon does not show the link state, a lost connection is not retried, the daily settings backup never happens, and the once-a-minute housekeeping is skipped. The fast timer should drive the refresh without freezing the window or running two passes at once. The slow timer should do the housekeeping once a minute. None of the on-screen parts should run when the program is running as a service.

MainFRM has RefTimer and SlowTimer, but this partial class gives neither of them a Tick handler, so nothing runs when they fire. The work they should trigger already exists elsewhere. I add RefreshCycle on the TIthread class to do one pass: every 30th pass it re-reads the clients, otherwise it refreshes the speeds. It then either takes the service's results or works out the limits and saves the day's data. BG_Worker is probably an instance of that class, which I still need to confirm. The window still lacks the glue that calls it.

For RefTimer I start RefreshCycle on GetUsers_Refre_Thread as a background thread, so the pass never blocks the UI. A new thread starts only when the field is Nothing or the last thread is no longer alive. That is simpler than a queue or the thread pool, and it rules out overlapping passes when a pass takes longer than the interval. I reset the interval from RefreshTime on each tick so a changed setting takes effect without a restart. Counters() updates controls, so it stays on the UI thread and runs only when the program is not a service and ConnectState is 2. The MikroTik controller gets its own background thread, created once when UseMikroTik is set and MTThread is still Nothing.

SlowTimer collects the minute-scale jobs: the CheckDEMO call, the nag window, the update check, MakeTRUE, CleanWriteErrors, and the MikroTik tray icon. The icon follows MT_Connected. A balloon appears only when MT_Tips is on and the state differs from PrevMT_State, and PrevMT_State is updated afterwards so the balloon does not repeat every minute. ReConnectTimer is enabled only while ReConnectStatus is set and the connection is down. The settings backup runs when LastConfigSaveTime falls on an earlier day. I still need to check that SaveCFG updates that value; otherwise the backup would run every minute. The title gets TitleSuffix only if it does not already end with it. Every UI-facing step except the title suffix is gated on not IamaService. CallF simply forwards to FindUsrMenu so it can be attached as an event handler; where it gets attached still needs a look. Both handlers use On Error Resume Next, like the surrounding code, so a failing step does not stop the timers.

A test should show that a second tick while a pass is still running does not start another thread. It should check that Counters is skipped as a service or when disconnected, and that the MikroTik thread is created only once. On the slow side, it should check that the balloon fires only on a state change, the backup runs at most once per day, the title suffix is never doubled, and ReConnectTimer switches on and off with the connection state.